In ShopManager, the loops that decide which goods and item buttons are visible store each button's type in a local named `type2`. The name is unclear and sits next to the `type` parameter in the item loop, which makes the filtering logic easy to misread. The variable should get a descriptive name, and behaviour should stay exactly the same.

ShopManager has two loops that walk through buttons and read each one's type through GetBtnType into a local called `type2`. In the goods loop, Coin, Dia and Ticket buttons become active. RankBattle buttons follow whether OtherButtonManager.Instance.planetBtn is active in the hierarchy. In the item loop, a button is active when its type equals the `type` being filtered, and each active button increments `amount`. The `type2` name says nothing about what it holds. Next to `type`, a reader has to stop and work out which value is the button's and which is the requested filter.

I'm renaming the local to `btnType` in both loops. That name matches GetBtnType and clearly separates the button's own type from the `type` filter. Each declaration is scoped to its own loop body, so using the same name in both causes no collision. Nothing else has to change, because the name is local. Every condition and assignment stays as it is. Any check only needs to confirm that the same buttons still show for each shop tab and that `amount` is counted the same way.